The main scene can throw while restoring its saved layout. This happens when the saved layout has more entries than the canvas now holds, or when the screen's aspect has no saved layout even though other layouts are saved. Saving a new picture also fails when the gallery holds a file whose name lacks the usual separator, such as "cover.png". Each of these cases should load or save normally, with no exceptions.

In saveLoadRectTr, the restore code first asks whether "sceneData.scn" exists at all. It then loads the entry for the current sceneSaveTag, so a screen whose tag was never saved still tries to load it and throws. The loop also runs to data.listrectTrData.Count and indexes rectTr[i] with no bound check. A save with more entries than the current hierarchy therefore runs past the array. I check for the tagged entry instead of the file. I also stop the loop at the shorter of the two counts. Entries past the end are skipped, and the rest of the layout still applies instead of being thrown away. Extra entries may not line up well, since matching is by hierarchy order, but that is better than a crash.

To test this, I extend the existing layout test. It adds one extra entry to the 9a16 save and reloads the scene at width 1080, which uses that tag. It then reloads at 1200, an aspect outside the 9:16 range, whose tag has no save. The test asserts that no "Exception" line appears in play.Log. For the gallery, saving probably parses existing file names on "__" to pick the next name. That parsing still needs a look. The new test places "cover.png" in the gallery, clicks _SaveButton, and expects exactly one AOI_*__test.png.